Asset loading fails to compile because it compares the patch manager's hash and patch-list states against a `Nothing` value. Those state enums have been reworked so the idle state is named `Wait`. The asset-contents code needs to follow that naming, so the project builds again and loading behaves as before.

When an asset's name does not match the patch hash file, the asset-contents loader checks whether `patchHashResult` is in its idle state and, if so, calls `CheckHashList()`. It then spins while the state is `Loading`. It follows the same pattern with `patchListResult` and `LoadPatchList()`. Both checks compare against `Nothing`, which probably no longer exists on `PatchHashResult` and `PatchListResult`. Other controllers are being moved onto consolidated enum names in the same way, for example `BattleMode.Game`.

The simplest fix is to compare against `Wait`, which keeps the same meaning: start the load only if it hasn't begun. I am not adding extra guards or reordering the logic. I still need to check that `Wait` is really the initial value of both fields. If it isn't, neither load would ever start, and the while loops would fall straight through. A test should pin down that a fresh manager starts the hash check and the list load exactly once, and does not start them again while they are in the `Loading` state.